Two source files in the ResourceManager namespace each declare their own full `ModelAssetBundleInfoManager`, and the same goes for `ImageResInfo` and `ImageResInfoManager`. The build fails on the duplicate types. Where the copies overlap, they also disagree on some members.

Each of these classes should end up as one type, with exactly one definition of every member, so the project compiles again. The model store folder should be `Data/ModelRes`, to match the `ImageRes` naming the image side now uses. Nothing else should change for callers: index save and load, download-task generation, and cleanup of stray model files should behave as they do today.

This file declares `ModelAssetBundleInfoManager` as a plain class. It has its own dictionary, `m_ModelAssetBundleInfos`, and its own constructor that creates it. It also has its own path helpers: `GetLocalInfoPath`, `GetModelFilePath`, `GetModelFileURL` and `GetFileStorePath`. On top of that it carries the streaming-to-persistent copy coroutine, the reference-counting methods (`AddRef`, both `DecRef` overloads, `ClearRef`) and `ClearNoUseFiles`. A second file declares the same class. It keys its records in `m_ABInfos`, keeps a shipped package table in `m_PackAbInfos`, and has its own `AddRef` and its own cleanup routine, which also tracks needed scripts. Two complete declarations of one type cannot compile. That is the whole cause. I plan to make both declarations `partial` and let each member live in exactly one file.

The question is which copy of each overlapping member to keep. The reference-counting and unused-file cleanup in the other file are the richer versions, because they know about scripts. So I'm deleting this file's `AddRef`, `DecRef`, `ClearRef` and `ClearNoUseFiles`. I'm also deleting the dictionary, the constructor and the public path helpers, and relying on the other file's copies; I still need to confirm it defines `GetLocalInfoPath`. I'm also dropping `CopyAllStreamingAssetsRes`. I need to check whether the other partial provides a copy routine, and whether anything still calls this one.

Going the other way, this file keeps serialization, `LoadLocalModelAssetInfos`, the prepack merge, `GenTask` and `GenErrorTask`, which return `ModelAssetBundleDownloadTask`. It also keeps the download-driven update method, which saves the index when the record changed. So the other file loses its `UpdateFromDownloadTask`, `GenTask` and `GenErrorTask`, which built the older `ModelAssetBundleTask` and did not save.

There is a behavioural difference to watch. The other file's update stamped new records with `FILESTORETYPE.PERSISTENTDATAPATH`, while this one uses `(short)1`. I need to check that the enum value is 1.

The merge is not a matter of swapping one copy for the other. Every remaining reference here moves from `m_ModelAssetBundleInfos` to `m_ABInfos`, so this half works against the shared dictionary. That covers `GetModelAssetInfo`, the save and load paths, the error-recovery `Clear`, the prepack merge and its delete loop, `GenTask`, `GenErrorTask` and the wide-clean coroutine. I'm keeping the private `GetFileStorePath` here and pointing it at `/Data/ModelRes`.

One caution on that folder change: the wide clean removes every file in the store folder that no record claims. It is only correct if the folder matches where downloads actually write. I need to confirm the other partial's model path helpers use `ModelRes` too. Files already sitting in the old `ModelAsset` folder will no longer be swept, which probably deserves a one-off migration or at least a note. The same partial treatment applies to `ImageResInfo` and `ImageResInfoManager`. The unused `using Security` goes from the other files, but this file still uses `SecureFileWriter` and keeps whatever import that needs.

For edge cases, I'll keep the existing load return codes unchanged. A missing index gives -2 and a corrupt one gives -1, with the dictionary cleared in the corrupt case. Entries with blank IDs or that fail `CheckFileValidate` are skipped, so the returned count can be lower than the stored one. The key snapshot before iterating stays, as does collecting deletions before removing them. I'll also check that the constructor in the other partial initializes `m_ABInfos` before anything in this half can touch it.

For tests, the first bar is that the project builds with no duplicate-member errors. After that, a save-then-load round trip through `m_ABInfos` should return the same records. `GenErrorTask` should return null for a blank ID or one already in the index. `GenTask` should give a task for an unknown ID and, for a known ID, only when `CheckUpdate` accepts the version. The download update should persist the index when a record changes. Finally, the wide clean should look in `Data/ModelRes` and keep the files of every record whose store type is above 0.